In the CompareProperties helper, the two property lists walked side by side are named xx and yy. These names say nothing about which object each list belongs to, and the doc comment has to refer to "yy[i]" to explain when it throws. I want this helper, which is part of a wider cleanup of cryptic local names, to be readable at a glance. Its behaviour must stay exactly as it is.

CompareProperties gets the public, non-indexed instance properties of obj and obj2 with GetPropertiesByOrder. It keeps them in xx and yy. It loops i over xx.Count and picks p1 and p2 by position, then skips when p1 has SkipAttribute. The names hide the fact that one list comes from obj and the other from obj2. The summary comment has to say "yy[i] throws if obj2 has fewer properties", which only makes sense once you trace the code. I will rename them props1 and props2 so they match p1 and p2, and update the comment so it names props2[i].

This is only a rename. The loop bound stays props1.Count, and props2[i] still throws when obj2 has fewer properties. I am not adding a guard or changing the lambdas that filter on GetIndexParameters, because that would alter behaviour in what is meant to be a naming pass. The nearby renames in other files, such as lpc2Tets to isLpc2 and mFlag to mZoomedToExtents, follow the same approach. No new test is needed. The existing comparison output for the same inputs should be identical, and the build must still compile.